Several plinth side names mean the same side: Default and FrontSide are the front, LeftEndSide and leftSide are the left, and RightEndSide and rightSide are the right. Today each has its own value, so a plinth made with one of these synonyms counts as a different side from the plain Front, Left or Right. Each synonym should be the same side as the name it stands for. A plinth's ID, item text and displayed name must still read the same fixed side name (for example "PriteZaPlinth_Front"), whichever synonym it was made with.

PlinthSideTypes gives every name its own number, so Default is 7 and FrontSide is 9, while Front has its own value. Any comparison against Front therefore misses a plinth made as FrontSide. The constructor builds ID as "PriteZaPlinth_" plus the enum, and builds the item text and ToString the same way. Each synonym therefore also yields a different ID, which splits one side into several items. The fix is to make Default and FrontSide equal to Front, LeftEndSide and leftSide equal to Left, and RightEndSide and rightSide equal to Right. I leave the other names, such as LeftSide, RightSide and LeftA, as they are.

Aliasing creates a new problem. Enum.ToString on a value that several names share may return any of those names, so the ID could come out as "PriteZaPlinth_leftSide" one time and "PriteZaPlinth_Left" another. I don't want to depend on that. I'll add a small helper that walks the public static fields of the enum and returns the first field whose value matches, which is the first declared name: Front, Left or Right. If no field matches, it falls back to ToString. I'll use it for the ID, the item text and ToString. This assumes that reflection returns fields in declaration order. It does so in practice, but it isn't strictly guaranteed, so I'll say in the comment that the first declared name is what I'm after.

Several things still need a look. The serialization region may store the side as a number, and old files holding 7, 9, 11 and so on would no longer match any named value. Any switch that has cases for both Front and FrontSide, or for similar pairs, will stop compiling. Code that relied on the synonyms being distinct from each other needs checking too. A test should build plinths with FrontSide and with Front and check that both give the ID "PriteZaPlinth_Front" and a ToString ending in "- Front". The same check should cover the left and right synonyms.